The workflow data tables spell out every column name as a string literal, and they do it over and over. This happens when the columns are created, in row lookups, and inside the filter expressions passed to Select. The grid columns and the user/group data source do the same. If one spelling drifts, for example "DestinationStatusId" typed slightly wrong in one spot, the result is a runtime failure or a filter that silently matches nothing, and the compiler gives no warning. I want each column name defined once and shared by everyone who reads or writes these tables. Behaviour and the actual column names should stay exactly as they are.

Today the workflow class builds three DataTables: workflows, states and transitions. Each column is added by a hard-coded name such as "WorkflowId", "StatusName", "SourceStatusId" or "DestinationWorkflowId". The same literals then come back in many places. The Fill helpers use them to set HasStatus and HasTransition. GetIdFromTable and GetNameFromTable receive them as key and value column names. The Field<T> reads in GetStatusData and GetTransitionData use them. They are also formatted into filter strings like "{0} = {1}" and "{0} = '{1}' AND {2} = {3} AND {4} = {5}". The Windows Forms grid binds combo columns to these tables and sets Name and DataPropertyName with the same literals, and its source-workflow DataView filter is "HasTransition = 1". The user/group data source has its own set of literals for its five columns.

The problem is the duplication. A typo in a Field<int> call throws at runtime. A typo in a Select filter throws an evaluation error. A typo in a grid DataPropertyName just leaves the column unbound. None of these is caught at compile time, and renaming a column means a text search across several files.

My plan is one shared set of string constants, a static PdmColumn holder, with one entry per column name: workflow, state, transition and user/group. Every literal gets replaced with it. I want const strings, not an enum or nameof tricks. DataColumnCollection.Add, the DataRow indexer, Field<T>, string.Format and interpolated DataView filters all take plain strings, so const strings drop in with no conversion. They can also be used anywhere a compile-time constant is needed. I could have kept private constants inside the workflow class, but the grid and the data source need the same names across namespaces, so the holder has to be reachable from the Windows.Forms and Windows.DataSources code too.

The values must stay byte-for-byte identical to the current literals. Consumers may bind to these tables by name, and callers may pass their own filter strings, so any change in spelling would break them. Filter formatting stays the same. Transition and workflow names are still escaped by doubling single quotes before they are put into a filter. GetStatusId still puts statusName into its filter without that escaping, and this refactor doesn't change it. The table-name constants mc_WorkflowTableName and the others are already constants and stay as they are. HasTransition is shared by the workflow and state tables, and WorkflowId appears in both as well, so one constant serves each pair, which is fine since the names really are the same. The grid's interpolated filter has to come out as exactly "HasTransition = 1".

I also need to sweep the rest of the project for leftover literals that refer to these columns, such as other grids, property pages or anything that reads the tables by name, and switch them over, or the single source of truth is only partial. The user/group columns belong in the same holder even though they sit in a different table, since this is one naming vocabulary for the SDK.

For tests, I'd pin down that after construction each table's column names, in order, equal the expected strings. I'd also round-trip lookups: GetStatusId and then GetStatusName, GetWorkflowId and then GetWorkflowName, and GetTransitionData on a known transition, so the filters and Field reads still resolve. A check that the grid's source-workflow view lists only workflows with HasTransition true would cover the interpolated filter.